Two members in this class, MemberwiseClone and ToString, pass `this` to the ObjectImpl helpers through a redundant explicit `(object)` cast. The casts add noise and nothing else. They should go so the code reads cleanly, with no change in behavior.

Right now MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone((object)this) and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString((object)this). Every reference type converts to object implicitly, so the cast adds nothing. The argument passed stays the same reference either way. I want to drop the casts in both places. Nothing else in the bodies or attributes changes, and the JavaThrownExceptions and JavaFlags attributes stay as they are.

The one thing to look at is whether clone or jloToString has overloads, such as a more specific parameter type this class could bind to. If so, removing the cast could pick a different overload. That probably isn't the case, but I'll confirm it before dropping the casts. If both helpers take only object, the compiled calls stay identical. A test would just confirm that ToString output and cloning behave exactly as before.